The validation of default language, customer group and currency against their collections is cluttered with explicit casts to IEnumerable<int> before calling Contains. These casts add noise and make the checks harder to read. The same kind of needless cast shows up elsewhere in the JTL-Wawi code. The wanted outcome is cleaner validation code with exactly the same behaviour and error messages.

Right now each of the three default checks casts the collection to IEnumerable<int> and then calls Contains with the default's Value. The check only runs when the collection is non-null and the nullable default HasValue. If the value is missing, it throws ArgumentException naming the default parameter. The casts add nothing for readability. Assuming the collections are already typed as sequences of int, calling Contains on them directly gives the same membership test. Either the collection's own Contains or the LINQ extension gets picked, and both answer the same question for ints. I still need to confirm the declared parameter types so that the uncast call compiles and stays the same int comparison.

I'm keeping the surrounding null and HasValue guards, the messages and the nameof arguments as they are. The only goal is to drop redundant casts, not to restructure the validation. The same cleanup fits where it comes up elsewhere, such as the IMerkmal cast passed to EnsureMerkmalWert and the object casts in the filter loop. A test should confirm that a default missing from its collection still throws and that a present one passes.